The skinned form crashes on any system that is not one of the Windows versions it detects, such as when the application runs under Mono on Linux. Creating the handle, building the system menu, adding custom menu items and resetting the window region all call into Win32 libraries that do not exist there. On such systems the form should still open and work, with the ordinary frame and no custom system-menu items. Separately, callers want a way to add a system-menu item without choosing a unique id themselves: a free id should be picked and handed back to them.

Today the form calls native code at several points. OnHandleCreated always calls DisableProcessWindowsGhosting. The setup code fetches the system menu with GetSystemMenu and appends a separator. The nested menu-item class's AddToMenu fetches the menu again and inserts the item. HideMaximizedBorderWorkaround builds regions with CreateRectRgn. Non-client painting also goes through Win32 whenever m_NCAreaPaintEnable is set. None of these calls check the platform. Off Windows, the first one that fails to load its DLL throws, probably a DllNotFoundException or EntryPointNotFoundException, and the form never comes up.

NativeMethods already knows which Windows versions are present, through IsWinXP, IsWinVista_Win7_Win8 and IsWin10. OnHandleCreated already branches on two of them. I'll put one private static IsWindows property over all three, so every guard reads the same. I could wrap each P/Invoke in a try/catch instead, but that would hide real failures on Windows and throw an exception on every paint message elsewhere. A single check of the system is cheaper and shows the intent. I'll add the check to the NCAreaPaintEnable getter rather than its setter. That way a caller can still store true, the stored field keeps its value, and the skin only reports itself as active where the frame can actually be painted. Every place that reads the property then falls back to the standard frame on its own.

In AddToMenu, the guard sits next to the existing m_added check. Off Windows the item is never marked as added and nothing native is called. The doc comment says an append that can't get the system menu returns false and stores nothing, so AddNewSystemMenuItem will probably return false on those systems. I still need to check that callers handle false rather than assume success. HideMaximizedBorderWorkaround simply returns early, because region handling means nothing without Win32.

The new overload takes the id by reference. It steps upward from the given value while FindSystemContextItem finds an item with that id, then passes the first free id to the existing method and writes it back, so the caller learns which id to match in its handler. That reuses the duplicate check rather than duplicating it. The final call still returns false if the append itself fails. Other parts of the solution also drop unused using directives, including System.Windows.Forms in places that no longer need it. Those changes don't affect this form's behaviour.

Tests should pin down four things. With the platform flags all false, creating the form does not throw, NCAreaPaintEnable reads false even after being set to true, and adding a menu item stores nothing. On Windows, behaviour is unchanged. The ref overload moves past ids already in use and returns the chosen id, and when the starting id is free it keeps that id.